Renaming a location does nothing: the edit appears to succeed, but the new name is never written to the database. Separately, there is no way to clear the schedule entries that belong to a chosen set of taughts while leaving every other schedule untouched. Both are needed so that edits persist and cleanup stays targeted.

The location update method opens a fresh WelriFen2Context, calls Attach on the location, and then SaveChanges. Attach marks the entity as Unchanged, so SaveChanges finds nothing to write and the edited name is silently dropped. Calling Update instead marks the entity as Modified, so every column is written. That suits a disconnected entity handed in from outside, where no original values are available to diff against. The comment that goes with the call must change too, because it currently describes how Attach tracks the location.

For schedules, I am adding a method that takes a list of taughts, collects their Ids, and runs ExecuteDelete on the Schedules rows whose TaughtId is in that list. This deletes in a single statement without loading anything, the same way the nearby deletes already work. An empty list should simply delete nothing. A test should insert schedules for all taughts, delete the schedules for a subset, and then check that those schedules are gone and the rest remain. A second test should rename a location and confirm the new name is read back.